Dice rolls and chance hits have no tests that pin their outcome ranges. A regression could push rolls outside their possible minimum and maximum, break negation or fixed and zero dice, or make never and always chances misfire without anyone noticing. Add coverage for these boundaries.

The existing test classes include one for Chance, but none of them exercises dice rolling or hitting across many samples. I want tests that sample repeatedly and check the observed extremes. For 2.d6() + 1, the sum runs from 3 to 13, so over 2000 rolls the minimum and maximum should hit exactly those values; the chance of missing an extreme over that many trials is tiny. Negating the same expression should mirror the range to -13 and -3, which checks that negation applies to the whole expression, constant included. Dice.Fixed(3) must always roll 3, and Dice.Zero must roll 0.

For Chance, Never.Hit() must not return true even once in 1000 tries, and Always.Hit() must not return false. ThreeIn4 over 4000 trials should land near 3000; the 2800 to 3200 window is wide enough that an honest 3-in-4 will rarely flake. I'm keeping this in a separate RollTests class beside ChanceTests, and no production code needs to change.